Replies that use plain "\n" line breaks, rather than "\r", are not split into lines in the labelled-text fallback of AiAttributionResponseNormalizer. So "Title:/Description:/Keywords:" replies come out wrong. Any mix of line endings should be read line by line, as the comment above the loop promises.

Both line-reading loops call raw.Split('\r', '\n', RemoveEmptyEntries | TrimEntries). There is no Split overload that takes two chars plus options, so the compiler converts '\n' to int and binds Split(char separator, int count, options). In practice that splits only on '\r', with a count limit of 10, and "\n" never acts as a separator. A Unix-style reply therefore reaches FieldLineRegex as one long line. The field buffering in the second loop breaks for the same reason.

I'll pass a char array built with a collection expression, so the call binds to Split(char[], options). That matches the existing comment: "\r\n", lone "\n" and blank lines all collapse once empty entries are dropped. ReplaceLineEndings would also work, but it is a larger change than needed. Both call sites need the same fix. A test should feed a "\n"-only labelled reply and check that it is parsed by the HeuristicText strategy, yielding the expected title, description and keywords.